The battle settings panel still calls the framework under its old BELTAZO names: the text container, the game container and its config. The shared framework types are being renamed to the PLP prefix across the project. This panel has to follow the new names, or it will not compile with the renamed framework.

In this panel, the quit button shows a confirm dialog whose text comes from BELTAZOTextContainer.GetText("00002001"). The speed handler first sets battleSpeed to 1 if it was 0. It then writes the speed into BELTAZOGameContainer.Instance.beltazoConfig.battleSpeed and saves that config. The framework now uses PLP names: PLPTextContainer, PLPGameContainer and its plpConfig field. The other scripts are moving the same way, for example plpPlayerData and PLPEventTriggerListener. The old identifiers in this file will therefore no longer resolve.

The fix is a straight rename with no change in behaviour. The text key stays the same, the QuitBattle and ContinueBattle callbacks stay the same, and the speed clamp and Save call keep their order. I could add aliases or wrapper types under the old names instead, but the rest of the project is doing a direct rename, so I will match it. Other BELTAZO references may remain elsewhere in this file and still need a look. The check is that the project compiles. Pressing quit should still show the same confirm text, and changing speed should still persist battleSpeed through the config save.